Constructors of the RGB luminaire element and several other elements create their typed data items by passing `GetDataItemByName(...)` results through explicit casts to `DataItemDiscriptor` and `this` through casts to `Element`. Other places already pass the same kinds of arguments without casts. These casts add noise, make the initialisation code look inconsistent across element types and hide what the methods really return. The constructors should read uniformly and without casts, while creating the same data items with the same defaults as now.

In the RGB element's constructor I call `InitDefault(dataItemList)`. Then I build `luminaireTitle`, `levelSysFailure`, `powerOnBehaviour`, `levelPowerOn`, `rgbPowerOn` and `linearDimmingCurve`. Each one wraps `GetDataItemByName(...)` in a `(DataItemDiscriptor)` cast. In the same method, `this` is passed as is. Other elements do the same kind of thing, either casting the lookup result or writing `(Element)this`. Yet the `guid` and `activated` items in two of those files already go through without any cast. That tells me the return type of `GetDataItemByName` probably already fits what the `Valid*` constructors take, and that these elements probably derive from `Element`. If so, the casts are redundant and only add clutter.

I'd rather remove the casts than keep them or add helper overloads. Casts that do nothing invite readers to wonder whether a conversion matters. A helper would add a new surface for no gain. Before dropping the casts I still need to check two things. First, that `GetDataItemByName` is declared to return `DataItemDiscriptor`, or something implicitly convertible, on both `dataItemList` and `AppOutput_BLGroup.dataItemListClass`. Second, that no `Valid*` constructor has overloads where removing a cast would make a different overload win. If the declared type were a base class, removing the downcast would not compile, and the compiler would flag it.

The defaults must stay exactly as they are: 100 for `levelSysFailure` and `levelPowerOn`, "goToLastLevel", `0x00FF0000` for red in the 0x00RRGGBB layout, `true` for the linear curve, and the existing values on the other elements. A test should construct each affected element and assert that every data item is present in `dataItems`, bound to the right descriptor name and owner, with the expected default. That pins down that the change affects only how the code reads, not what it does.